The career tutorial menu no longer builds now that DB.FileID is stricter about being mixed with plain integers. ShowPage hands raw numeric image ids to SetBackgroundImage, and that method writes its DB.FileID straight into the background's icon field. Both conversions are implicit and are no longer accepted. Each tutorial page (main menu, training, defensive layout, batting order, starting pitcher) should compile again and still show the same background image as before. The image ids themselves must not change.

Right now ShowPage switches on CareerTutorialPages. For each page it sets CurrentPageIndex, makes the matching layout visible and calls SetBackgroundImage with a literal integer id such as 139597369 for Mainmenu. SetBackgroundImage takes a DB.FileID and assigns it to background.BackgroundImage.text.icon. Its doc comment even says the ints convert implicitly to DB.FileID. That relies on an implicit conversion in both directions: int to FileID at the call sites, and FileID back to whatever icon holds, which is probably an int. With DB.FileID now needing explicit conversions, both spots fail to compile.

I could change SetBackgroundImage to take an int, which would make the call sites compile again unchanged. But the point of FileID being strict is to keep file ids distinct from arbitrary numbers, so I keep the typed parameter. I cast each literal to DB.FileID where ShowPage calls it, and cast back to int only at the boundary where the UI icon field needs a raw number. The five literal values stay exactly as they are, and so do the page indices and layout visibility. The none case still does nothing. The doc comment's claim about implicit conversion becomes false, so I reword it to say ShowPage passes the image id as a DB.FileID.

The casts are pure value conversions, so behaviour should be identical as long as FileID wraps the same integer the icon expects. I should confirm the cast to int yields that underlying id and not some other representation. Other callers of the FileID conversions elsewhere in the project probably need the same treatment. A useful check is that showing each tutorial page leaves background.BackgroundImage.text.icon equal to that page's original numeric id.